In the laser firing script's turret-rotation coroutine, the grandparent transform is held in a local called `mech`. Most of the units it refers to are not mechs, and for mechs it is never rotated. The name misleads readers. It should name what the transform actually is, with no change in behaviour.

RotateQiang takes transform.parent.parent and stores it as `mech`. It uses that transform as the origin for the look rotation toward the target. Then, only when status is not a MechStatus, it slerps the transform's rotation toward that look rotation each frame. So the variable is only ever written to for units that are not mechs. Read alongside the comment about mech bodies not being turned, the name suggests the opposite of what happens. The transform is simply the unit's root, so I'm calling it `unitRoot`.

This is a pure local rename inside one method. The grandparent lookup, the distance-based line renderer update, the MechStatus check and the Time.deltaTime slerp all stay as they are. No other code can see the local, so nothing else in the file has to change. A test should only confirm that non-mech units still turn toward their target and mech bodies stay put.